In poker mode a hand only ends when the board's after-move step handling notices five cards, so a fifth card dealt by any other route is not scored. The hand should end as soon as the fifth card is dealt, and the steps label should update right away.

Right now `DealCard` only writes the card sprite into `CardsForPoker` and appends to `hand`. The end-of-hand check lives in the step-handling method: when `isPokerGame && hand.Count == 5` it calls `EndHand`, then `ShowSteps`. That ties scoring a hand to that method running after the card lands. A card dealt directly, as a test does, leaves a full hand sitting there. Also, `EndHand` decrements `comboSteps` but does not refresh the label itself.

I'll move the check into `DealCard`: once `hand.Count` reaches 5, call `EndHand`. I'll drop the old check so a hand can't be ended twice. Then I'll have `EndHand` call `ShowSteps` right after `comboSteps--`, so the label is correct whichever path ended the hand. The existing `ShowSteps` in the step method stays. I'll add a summary comment noting that later runs deal nothing until GameManager resets the deck. Tests should deal hands through `DealCard` and check the score per combo, blocking on a repeated combo, the unblock bar, the steps label counting down, and the game ending after ten hands.